The routine that collects MAC addresses through a WMI query on Win32_NetworkAdapterConfiguration never releases its WMI objects. If it runs repeatedly in a long-running client, COM and WMI resources pile up. The searcher, the result collection and each adapter object should be released promptly after use.

Right now the method builds a ManagementObjectSearcher for "SELECT * FROM Win32_NetworkAdapterConfiguration" and calls Get(). It then walks the resulting ManagementObjectCollection and adds each adapter's MacAddress to tmpList when IPEnabled is true and MacAddress is not null. None of the searcher, the collection or the individual ManagementObject instances is ever disposed. All of them wrap COM handles, so cleanup waits on the finalizer. Repeated calls can therefore keep WMI resources alive much longer than they need to be.

I'll put the searcher and the collection in nested using blocks. Inside the loop I'll wrap each mo in its own using, because disposing the collection does not dispose the objects it has already handed out. The filtering and list-building logic stays exactly the same. If the (bool) cast throws, the using blocks still release everything. A test should check that the returned list matches the old behaviour, meaning only IP-enabled adapters that have a non-null MAC are included.